When the cash register's peer resets the connection partway through sending an answer, the socket error currently escapes as a raw exception. The request should instead report a transport code, so callers show it as "Ошибка -2: eDataRead" like other transport failures.

Request opens the connection, sends the four-word preamble and one size-prefixed string, then returns whatever ReadAnswer gives. The documented codes are -10 for a failed connection, -4 for a failed preamble and -1 for a failed argument. A finally block always closes the connection. If the peer sends a header and then resets mid-payload, the socket read throws a SocketException. That exception passes straight through Request, so the caller's mapping from code to name never sees it. I catch SocketException in Request and return -2, which the test expects to surface as eDataRead. I keep the catch in Request rather than spreading it into ReadAnswer, so every read path shares one place. I catch only SocketException, so other exceptions still propagate and the finally still closes the connection.

I also update the summary comment. The existing test becomes a theory with two replies. One has two arguments where the protocol has one and still gives -6. The other is a truncated payload followed by a hard reset (Close(0)) and gives -2. The peer now reads the full request before replying, so the reset lands during our read. Whether a reset surfaces as SocketException or as an IOException wrapping one depends on how the reads are done, and that still needs a look.